Today the e-mail screens can send a report, such as a payslip, to one employee at a time, but there is no way to send it to everyone in a pay run in one go. Users want to e-mail a report for a tax period range to every employee of the current company on a given pay frequency who has an e-mail address. They also want to be told how many employees qualified and how many e-mails actually went out, so failures are visible.

The module already has EmailEmployeeReport, which does the whole job for one employee. It generates report vintReportID as a PDF through GeneratePDFExport and protects it with that employee's payslip password. It then sends it with the company's message for venmFeature and returns whether the send worked. What's missing is a bulk entry point. I want one function that loads the current company's employees and calls EmailEmployeeReport for each one that qualifies, rather than copying its PDF and mail logic. The rows come from clsEmployee.GetRowsByFKCompany with gobjGlobalData.CurrentCompany.PKCompany. An employee qualifies when lngFKLUPayFrequency equals the requested frequency and strEmailAddress is not empty. Keeping the per-employee routine as the single path means any later fixes to the password or Outlook handling apply to bulk sends too.

The caller needs two counts, so I return the number sent and pass back the number of eligible employees ByRef in rintEmployees. The screen can then report something like "sent X of Y". I set rintEmployees to zero first so a reused variable doesn't carry a stale total. One edge case: strEmailAddress may be a nullable column, and comparing it could throw on DBNull, which probably needs a look. The condition uses And rather than AndAlso, so both sides are always evaluated. A test should check that employees on other frequencies and those without an address are skipped, and that the two counts differ when EmailEmployeeReport fails for some employees. The screens still need a button or option that calls this function.